In the mailbox log page, the local variable holding the pager's page size is named NumberOfPft, which is unclear and breaks from the file's lower_snake_case locals like current_page and num_item. It should get a name that says it is the page size, so the paging arithmetic reads plainly.

The method reads the page size from PageBar.GetContentSize() into a local called NumberOfPft. It then uses that value in the Skip/Take expression that picks the current page out of the time-descending query. I can't tell what "Pft" means. Next to current_page and num_item, the name hides the fact that this is just the number of rows per page. The comment above the Skip call already describes it as a page size of 20, so page_size matches both the comment and the local naming style.

This is a pure rename with no behavioural change. The value still comes from GetContentSize and feeds both Skip((current_page - 1) * page_size) and Take(page_size). I need to make sure every use of NumberOfPft in the method is renamed and that page_size doesn't collide with another local in scope. The existing paging behaviour is the thing to guard: page 1 starts at row 1, and page 3 at size 20 returns rows 41 to 60.